The pointer to a DNS record's type-specific data in the native record reader is named `intPtr`. That name only repeats its type and says nothing about what it points to. It should get a name that describes what it points at, so the record-parsing switch is easier to read and maintain, with no change in behavior.

The method reads a native DNS_RECORDW. It takes the owner name from pName and the type from wType. It then works out the address of the type-specific payload by adding Marshal.SizeOf<DNS_RECORDW>() to pRecord, and stores that in a local called intPtr. The switch hands this pointer to ReadARecord, ReadAaaaRecord, ReadCNameRecord, ReadPtrRecord or ReadSoaRecord, and falls back to UnknownRecord for any other type. The name intPtr describes the type, not the meaning. The comment above it explains the offset, but a reader looking at the switch arms has to scroll back to learn what the argument is.

I'll rename the local to recordDataPtr, which matches the comment's "type-specific data". I'll keep the arithmetic and the switch structure exactly as they are. The local is used only inside this method, so the change stays within it. Behavior is identical, so no new test is needed. Existing tests that parse each supported record type should still pass unchanged.